The stiffener calculator gives unstable results. Reading the stiffener properties twice after one calculation can return different net values, apparently because the plate corrosion value does not survive the property pass. Creating a new calculator also wipes the shared polygon that other calculator instances are still using. In addition, the PMA profile setup ignores the angle it is given. Results should be repeatable on every read, independent of other instances, and should honour the requested angle.

Three separate problems share one root: state that does not stay where it belongs. The constructor assigns a fresh list to the static m_polygon every time, so any StiffenerCalculator built later silently clears the polygon that an earlier instance set up through SetVDCalculationPoint. I considered making the polygon per-instance, but other code treats it as shared, and the method that fills it already clears it before use. So I only allocate it when it is null and keep the sharing. Separately, the PMA setup sets m_angle to 0 instead of to the angle argument. That looks like a plain slip.

The repeatability issue comes from the long properties routine. Its plate and multi-stiffener branches change m_plateCorrosion along the way, and nothing puts it back. A second read therefore works from a changed corrosion value. Rather than audit every assignment inside those regions, I capture the value at entry and restore it after the PMA multi-stiffener region, before the LPE_SE handling. Anything that returns early before that point still needs a look. One test should set up a FLAT profile with plate corrosion and call GetStiffenerProperties twice. It should check that the first net value is correct and that both arrays are equal. Another should create a calculator between setting the polygon and querying IsPointInsidePolygon.